The PlayFab manager script is hard to read because of its local and field names. The field holding the pieces of a split title-data value is called `resultaMydata`, which says nothing about what it contains. The two login and account-info methods each use a numbered local, `request1` and `request2`, even though each method has only one request. I'd like these renamed so the names say what the values are. Behaviour must stay exactly the same: login, account lookup and the title-data parsing of ads, icons and packages should not change.

The class holds a private string array, `resultaMydata`. In the title-data callback it is refilled three times. First it holds the "showexternalad" value split on '_', where index 0 is the flag and index 1 is the menu ad URL. Then it holds "morgamesIcons" split on '#', passing index 0 and 1 to `LoadImageData.mee.CmyImage`. Last it holds "morgamesPackages" split on '_', filling `BmData.mg1url` and `mg2url`. The name suggests "my data" in some mixed language. It doesn't say that the array is the parts of one value. I'll call it `valueParts`, which fits all three uses.

The login method builds a `LoginWithCustomIDRequest` named `request1`. The account-info method builds a `GetAccountInfoRequest` named `request2`. Each lives in its own method, so the numbers only hint at a link between them that doesn't exist. Both become plain `request`. They are locals in separate scopes, so the same name causes no clash.

I considered making the array a local inside each block instead of keeping it as a field. That would be tidier. But it changes the object's state, and some other code might read the field later, although that probably doesn't happen since it's private. The request is a pure rename, so I'll keep it as a field with the same type and access and change only the name. I'm also leaving the indexing untouched. The existing comments already note that a value without the separator throws inside the callback and stops the keys read after it. Fixing that would change behaviour, and that is out of scope here.

Every use of the field sits in this file because it is private. Still, I'll search the file for any reference I might miss, including other callback branches beyond the three I know of. The comments that describe the split format don't mention the variable name, so they can stay as they are. Nothing outside the file should need to change, but a quick project-wide search for `resultaMydata` is cheap and worth doing.

There is little to test beyond checking that it still compiles and behaves the same. Some checks are worth pinning, though. A login still uses the custom id "a" plus the device identifier, with CreateAccount set. The account lookup still asks for "sampleuser". Given title data of "yes_url", "a#b" and "p1_p2", the manager must still set `needExternalAd`, `MenuAdUrl`, the two icon calls, `mg1url` and `mg2url` exactly as before.